The WinForms charting margin layout decides whether a visible chart title should push the graph area inward by checking a flag on the title that is named `natko`. Nothing in that name says it means "the user has dragged this title to a manual position". That makes the auto-margin code hard to read and easy to get wrong, and it does not match the WPF MVVM chart, which already uses a readable name for the same check. Give this flag a meaningful name everywhere. Chart behaviour must stay exactly the same.

In this file the title flag is checked in three places. With auto margins and a layout, a visible title whose flag is not set has its size measured when the stored height is negative, and then moves the graph top or bottom. Further down, the same check controls whether `natzw` is measured when its width is not positive. In the LeftCenter/RightCenter branch, it controls whether `natzw.Width` is recomputed through `ChartTools.whyow`. In every case the flag means the title was placed manually by dragging, so automatic sizing and margin math should leave it alone. The name `natko` hides that meaning.

I'm renaming the field to `m_bDraggedByUser`. The WPF MVVM code already tests `m_title.m_bDraggedByUser` for the same purpose, so this name keeps the two stacks consistent. I'm not adding a wrapper property, because every caller uses the field directly. I'll declare it next to `m_bItemDragged` together with its drag companions: `m_pointMouseMoveValuePosition`, which replaces `natkn` where the title's value position is stored, and the X/Y mouse-move offsets. The old `natko` declaration probably goes away. Several other places also read or set the flag and must switch to the new name: the title draw path, the auto label locator, the polar axis title, the legend box position setter, the legend resize and drag handling, and legend icon drawing. Some comments still say "natko" and should be updated. Whether the new fields should carry `[NonSerialized]` like `m_bItemDragged` still needs a look.

This is a pure rename, so tests should pin down that layout is unchanged. An auto-margin chart with a visible, undragged title shrinks the graph by the title's height. A dragged title does not shrink it. For left- and right-centred titles, the width is re-measured only when the title has not been dragged. Legend boxes should still reset the flag when they leave Manual position.